Callers that delete a client contact pass the contact ID, the pending action and an optional transaction, but the client contact repository has no overload with that shape. Those calls don't compile. Deleting a contact needs to work through this signature, with the action not limiting what gets deleted.

The repository for ClientContact currently only offers the general Remove by key with an optional DbTransaction, plus the XML helpers. Callers probably still call Remove with three arguments: the ID, an actionRequired string and the transaction. The sibling repositories for contact-to-phone/email, contact-to-address and address-to-phone/email are getting matching overloads built on RemoveWhere, and this repository needs a matching overload. I'll add an overload that takes the int clientContactID, a string actionRequired and an optional DbTransaction. It forwards to the key-based Remove and ignores actionRequired. The doc comment will say that the action does not narrow the removal.

I'll add the System.Data.Common using for DbTransaction. Overload resolution needs care. A two-argument call like Remove(id, transaction) must still bind to the base method. A call that passes null as the second argument could probably become ambiguous, so call sites still need a look. A test should confirm that the contact row is gone whatever actionRequired is passed, and that it works inside a transaction.